Across the gem-spending flows (production slots, speed-ups, shop and calendar purchases, zone opening, mission skips, recipe material buys, and more), the gem currency is passed as the bare literal 27 instead of by name. Readers can't tell what the number means, and if the gem id ever changes these call sites silently break. Every place that means "gems" should refer to it by its named identifier.

In ProductionWindow, the slot-opening and speed-up handlers already check and take gems through `Sid.Gem` via `Stock.instance.CheckMaterial`, `GetMaterialCount` and `Take`. But when they open the confirmation dialog, they pass a hard-coded 27 to `OpenConfirmWindow`. The boost achievement check also passes 27 to `AchivementManager.instance.CheckAction`. So one currency is named two ways in the same method. The literal probably equals `Sid.Gem`'s value, otherwise these flows would already be confirming the wrong currency. That means swapping in `Sid.Gem` should not change behaviour. It just removes a magic number that could drift.

The same literal appears in many other windows and items: SpeedWindow, SpeedWindowExtended, ChangerWindow, OpenZoneWindow, PurchaseItem, CalendarItem, ShopItem, ConstructionItem, MissionItem and ProductionItemRecipe. It is also the default `sid` parameter of `WindowManagerHelper.OpenConfirmWindow`, so that default should change too. Using `Sid.Gem` as a default parameter value only compiles if it is a compile-time constant. I still need to check that it is declared `const`, not `static readonly`. I should also search for any other stray 27 used as a sid. A check worth pinning down is that the confirm window and the boost achievement still receive the gem sid, and that the spend amounts are unchanged.